The math helpers in mMathConstants carry leftover scaffolding. Several functions store a result in a local only to return it on the next line. ShotLerp sets a position to Vector3.zero, overwrites it, and then returns it. Related files have the same kind of clutter: unused locals, a duplicated call, a stray double semicolon and a redundant cast. I want these helpers to read plainly and return their results directly, with no change to any computed value, so that later work on the shot and angle math is easier to follow.

In mMathConstants, GetAngleBetweenTwoTransforms, GetAngleBetweenTwoVectors and GetSignedAngle each assign their result to a local called angle and return it straight away. ShotLerp declares _Position as Vector3.zero, builds the real vector from Start plus the velocity and gravity terms, writes it into _Position and returns it. None of these locals does any work. The Vector3.zero start value is the worst of them, because it hints at a default path that does not exist.

My plan is to return each expression directly. I will keep the intermediate _Vel_X, _Vel_Y, _Vel_Z, _Vel_Y_G and _Vel_Y_Add terms in ShotLerp, since they name the physics and make the formula readable. I could fold the whole thing into one expression, but that would hide the gravity term, so I won't. Evaluation order and operands stay identical, so the results cannot change.

The same cleanup goes through the related files. In mScoreTrigger I will drop the extra semicolon on the TryRegisterGoal RPC. In GameController I will remove the repeated _Transition_Image SetActive(true) and rename aux to teams. In mUILeagueManager I will remove the unused _Player lists, t1/t2 and max, and drop the second float cast, which promotion already covers because the numerator is cast. I should check that nothing else reads those locals before deleting them. The odd GetAngleBetweenTwoVectors, which measures against B itself rather than a forward vector, keeps its current behaviour. No new test is strictly needed, but a quick check that ShotLerp and the angle helpers return the same values for a few fixed inputs would pin the refactor down.